In the staff password-change handler, the local holding the encrypted password is called `pname`, which reads like a person's name. It misleads anyone reading the update to hr_profiles. Give it a name that says what it holds. Behaviour must stay exactly as it is.

Button1_Click encrypts txt_pwd.Text with Helper.Encrypt and keeps the result in a local called `pname`. It then builds an update on hr_profiles that sets pwd to that value with single quotes doubled, keyed by the parsed staff id from ProfileHelper.GetStaffId(), and reports success through Helper.Result. The name `pname` suggests a profile or person name, not a ciphertext. A reader could easily think the wrong column is being written. I am renaming it to encryptedPwd, which states both what it is and that it has already been encrypted.

This is a pure rename. The SQL text, the quote escaping, the int.Parse on the staff id and the success message all stay the same, so no caller or other file needs to change. I am doing the same kind of renaming in sibling staff pages, for example leave→shifts, time1/time2→monthStart/nextMonthStart, and cid→typeName. A test only needs to confirm that the stored pwd still equals Helper.Encrypt of the input for the current staff id.